On Mono, holding Ctrl while dragging a panel onto another cell swaps the two panels when it should drop a copy. Under Mono every drop reports a KeyState of 0. Ctrl-drop should copy the panel on Mono as it does on Windows, leaving the original where it was.

BasePanel's drop handler tests only bit 8 of e.KeyState to choose between copying and swapping. Under Mono the DragEventArgs of every drop carry a KeyState of 0, so that bit is never set. As a result the copy branch never runs, and a Ctrl-drop falls through to the swap. Since the event can't be trusted, I'll also read the live keyboard state through Control.ModifierKeys and take the copy path if either source says Ctrl is held. Keeping the KeyState check means Windows behaviour stays as it is. The comment needs to explain why both checks exist.

The existing test builds a DragEventArgs with KeyState 8, which hides the bug. It should instead pass 0, as Mono does, and hold Ctrl in Mono's keyboard state. Probably the way to do that is to set ControlKey in XplatUIX11's key_state_table through reflection and reset it in a Finally. The test should then assert that a copy replaced the blank panel and has its own cloned component.